Tests that drive the main window's file commands cannot get a path into the application. Take the round trip of saving a song list to an .slg file and opening it again. When the harness answers a save or open dialog, the dialog closes as OK, but the application probably does not see the chosen path as the dialog's result. Message boxes have a similar gap: a queued answer does not reliably come back as the box's result. The harness should answer file dialogs, folder dialogs and message boxes the way a user clicking the buttons would, so these tests reflect real behaviour.

At present, when a file or folder dialog appears, AcceptCommonDialog calls FindField. FindField walks the form's type hierarchy and returns the first non-null field of a CommonDialog type. The harness then sets FileName or SelectedPath on that dialog and forces f.DialogResult to OK. Poll uses the same FindField lookup to decide whether a form is a common dialog. For message boxes, Poll reads msgbox_text and works out a DialogResult, either from MessageAnswers or from the accept button's DialogResult. It then sets f.DialogResult to that value through BeginInvoke.

Setting DialogResult from outside skips the dialog's own OK handling. For a file dialog, the button handler is probably what turns the typed name into the dialog's final file name list. Assigning the FileName property and then closing the form likely leaves that processing undone. As a result, the save in the new round-trip test may not produce the file, and the open may not read it back. The message box is probably the same: its return value comes from whichever button handler ran, not from the form's DialogResult. So I want to act the way a user does: type into the control and press the button.

For a file dialog, I'll take the hosting form's private owner field and then reach FileDialog's fileNameComboBox and openSaveButton. I'll set the combo box text and call PerformClick on the button. For a folder dialog, I'll set SelectedPath and invoke OnClickOKButton. For a message box, I'll choose a Button: the form's AcceptButton by default, or, if an answer is queued, the button whose text with "&" stripped equals the DialogResult's name. I'll click it through BeginInvoke. Because I now know the dialog's internal layout, I can drop the generic field search and detect common dialogs by checking whether the form's type has CommonDialog as its DeclaringType. That is exact and cheaper than reading every field.

There are some edge cases. Any common dialog that is not a FileDialog falls into the folder branch, so a ColorDialog or FontDialog would fail there with a cast error. That is acceptable for now, but worth remembering. Matching buttons by text depends on English captions like "Yes" and "OK". First throws if nothing matches, which at least fails loudly. If a message box has no AcceptButton and no queued answer, button is Nothing and the click will throw inside BeginInvoke, so I need to check how such boxes appear. All of the field and method names are private and must exist at runtime, so I should confirm them against the WinForms implementation the tests run on.

The test should pin down the whole path. Saving an empty list records "No songs to save". Adding two songs makes lblTotal show 2. Saving through ChooseFile creates the file on disk. Opening the same file through ChooseFile makes lblTotal show 4. That sequence would fail if the chosen path never reached the application.